The drag-and-drop handler that reorders scenes within a chapter's table uses confusing local names. The variable holding the source chapter's ID is called `ctype`, and the one-based destination scene index is called `destrowheba`. Neither name says what the variable holds, so anyone trying to follow or fix the row-to-index arithmetic has to work it out from scratch. The wanted outcome is that these locals carry names describing their contents. Drop behaviour must stay exactly the same.

In the drop handler, the pasteboard data for `StringType` is converted to an int and stored in `ctype`. That value is then passed to `get_ChapterByID` and `SceneByChIDAndIndex`, so it is plainly the source chapter's ID, not any kind of type. `destrowheba` starts as `destrow + 1`, because table rows are zero-based and chapter scene indexes are one-based, as the existing comment says. It is decremented once for each dragged row above `destrow`, compared against `sourceChapter.SceneCount` to choose between appending and `InsertSceneIDBeforeIndex`, and incremented after each insertion. So it is the running one-based destination index. I am renaming them to `sourceChID` and `destIndex`.

I'm keeping this a pure rename. The logic has things worth a separate look, such as the early `return true` when `destrow` equals the first selected index, and whether `EndUpdates` is paired with a `BeginUpdates`. Changing any of that here would mix a behavioural change into a readability change. Both variables are method-local, so no other code needs to change. I'll still grep the method to make sure every use is updated, with no stray `ctype` or `destrowheba` left behind to break the build.

Behaviour must stay identical. A quick manual check would be worth doing: drag one scene downward, drag one upward, drag several non-contiguous rows, and drop past the last row so the append branch runs. Each case should give the same scene order as before. If there were a test around this arithmetic, it should pin down the final order of scene IDs for a downward multi-row drag, where the decrement matters most.